The console tests that call the traffic-limit and billing-cycle checks directly depend on each test setting the parser's database connection string itself. Any new test that skips this line breaks. Every console test should start with that connection string in place, as a real ProcessLogs run would leave it.

Right now the ConsoleTests constructor only calls Prepare. TrafficLimitActions and BillingCycleStart each assign ConsoleLogParser.strConnString from the "ConnectionString" key, with $$PATH$$ replaced by Base. They need this because they call the limit check on its own, not through ProcessLogs, which is what normally sets the string. I'll move that one assignment into the constructor, after Prepare. xUnit builds a new instance for each test, so every test gets the value. The constructor and Prepare both run per test, so Prepare is the other place it could go. I'm keeping it in the constructor because the value belongs to the console parser, not to the shared folder setup.

The same per-test thinking applies in the shared folder module. Prepare currently copies logparser, runs chmod on logparser and LiveBandWidthConsole.exe, and prepends Base to PATH every time it runs. That probably makes PATH grow longer with each test. I'll move those steps into a function that runs once, through a ReadOnly module field initializer. The other file copies and Install stay per test. Tests should still pass when run alone or in any order, and none should depend on a sibling test having set the string.